The restore-purchases completion code in BillingManager is hard to read. The summary of restored items is built in a variable with a generic name. The lobby refresh afterwards picks the home and shop screens by the bare numbers 0 and 3 in `mainMenuGroups`. Nothing says which screen each number means, and the same numbers appear in the store manager's purchase-complete path.

The goal is for a reader to see at a glance what each value and screen is. The restore dialog and the home and shop refresh must behave exactly as they do today. Nearby unused leftovers should go as well.

After a restore finishes, this method hides the loading UI and builds a comma-separated summary of what came back. The summary starts with the formatted cash amount if `restoreCashSum` is positive, followed by each restored package's `PACKAGE_DESC_` string. The method then shows a confirm dialog that combines `UI_RestorePurchasesCompleteDesc` with the summary and `endCloudSaveResultDesc`. It updates the gold/cash menu. Finally it refreshes whichever lobby screen is active: if `mainMenuGroups[0]` and the `HomePlayerInfoController` are both active, it resets the player and redraws the ability graph; otherwise, if `mainMenuGroups[3]` is active, it calls `BuyPackageReset` on the shop.

Nothing here is broken. The readability problems are the local called `text`, which holds the restored-items summary, and the indices 0 and 3. A reader has to know the lobby's menu order to tell that 0 is home and 3 is shop. The code only hints at it through the `HomeMenuController` and `ShopMenuController` components fetched from those slots. If the menu order ever changes, these literals will quietly point at the wrong group. `GetComponent` would then return null and the refresh would throw.

My plan is to rename the local to `restoredItemsText` and index the groups with `(int)MainMenu.HOME` and `(int)MainMenu.SHOP`. I prefer the existing menu enum over private constants in this class. It names the screens the way the rest of the lobby probably already does, so renumbering stays in one place. The `(int)` cast is needed because the array is indexed by int. Before relying on this, I have to check that `MainMenu.HOME` really is 0 and `MainMenu.SHOP` really is 3. Otherwise this "rename" would change which screen gets refreshed. I will keep the `activeInHierarchy` checks and the null checks on `MainLobbyManager._instance` and `homePlayerInfoController` exactly as they are.

While renaming, I notice the first branch tests `restoreCashSum > 0` together with the summary being non-empty. The summary has just been set to `string.Empty`, so that branch can never be taken, and cash always goes through the second branch. Restructuring that logic is not part of a rename. I'll leave the behaviour alone and flag it as something to review separately. The foreach has the same doubled check: `!= string.Empty` followed by `else if == string.Empty`. That is redundant but correct, so I'll keep it as is.

The same refresh block, with the same 0 and 3, appears in the purchase-complete path of `VelrovoIABManager`. I'll switch it to the enum too, so both code paths read the same way and can't drift apart. In `PackageShopContainer`, `todayNoShowStatusString` is read from `Prefs` but never used, because the following `if` calls `Prefs.GetString` again directly. I'll delete that dead local. The `if` itself stays as it is.

A test should confirm that nothing observable changes. With only cash restored, the dialog body should show just the formatted cash amount. With cash plus packages, the parts should be comma-joined in the same order. With nothing restored, the format argument should be empty. For the refresh, a test should confirm that the home path still targets the group that holds `HomeMenuController` and the shop path the one that holds `ShopMenuController`. That ties the enum values to the real lobby layout. `isRestored` and `restoreCashSum` should still be reset afterwards.